In two-player online games, the game screens read the seat number and game key from stored preferences that the pairing step probably never writes. The seat-1 wait and seat-3 start request never fire, and server requests go out with an empty game key. They should use the values pairing stores.

Right now the start logic reads the seat from the "playerNumber_online_with2Players" key. It raises waitForStartingAnimationInGame for 1 and calls askPlayer1ToStartTheGame for 3. A missing key reads as 0, so neither branch runs. The same mismatch affects the fetch-new-game URL, the bid-update URL and the clearing in GameScreen3's Start method. All of them use "gameKey_online_with2Players". The comment there already says that key stays empty until something else writes it. The pairing probably stores under "PlayerNumberVsOnePlayer" and "GameKeyVsOnePlayer", though I still need to confirm that.

I will point every reader at those names rather than also writing the old keys. Two names for one value would just drift apart again. Each reader has to move together, or seat handling and requests will disagree. The clearing in GameScreen3's Start method must clear the new key. A test should store seat 1 and check the flag is set, store seat 3 and check the start request is sent, and leave the key unset and check that nothing happens. It should also check that the built URLs carry the stored game key and seat number.